Almost every member of the RequestHeader protocol-buffer message and its Builder carries a NoInlining attribute. That covers trivial getters, the Has/Set/Clear accessors, constructors and every ParseFrom overload. The attribute protects no behaviour. It stops the JIT from inlining one-line property reads on a type that is parsed and built for every request, and it buries the real logic under noise. The same pattern appears across many other classes in the solution. We want these attributes gone so RequestHeader is plain generated message code, with behaviour, wire format and public API unchanged.

RequestHeader is a lite protocol-buffer message with four optional fields: Token, ServiceUri, Client and ContentRange. Each field has a presence flag and a nested Builder. Nearly every member has MethodImpl(MethodImplOptions.NoInlining) on it. That includes the static and instance constructors, the accessor bodies of HasToken, Token and the others, the Set and Clear methods, MergeFrom, BuildPartial, WriteTo, the SerializedSize getter, GetHashCode, Equals, PrintTo and all of the ParseFrom and ParseDelimitedFrom overloads. None of these bodies relies on not being inlined. Nothing in them inspects the call stack, and nothing uses reflection that would depend on frame identity. Most are single returns such as get { return token_; } or return this.

My goal is to remove the noise and let the JIT do its normal work. Blocking inlining on getters like HasContentRange or ThisMessage turns every field read into a real call. Message code is hot, because parsing and serialisation go through MergeFrom, SerializedSize and WriteTo for each header. The attribute also makes the file hard to read. The comments that explain the actual invariants get lost among the annotations: strings are never null because SetToken rejects null, memoizedSerializedSize uses -1 as its "not computed" marker, and Clear makes a fresh message instead of resetting fields.

I could swap the attribute for AggressiveInlining, or keep it only on the larger methods such as MergeFrom(CodedInputStream, ExtensionRegistry). Neither has a justification in the code. Putting inlining hints into hand-written message code is guessing, and the JIT already chooses well for small accessors. Simply deleting the attribute everywhere is the smallest change that restores default behaviour, so I remove every occurrence and touch nothing else in the method bodies.

One edge case is the static constructor. The comments say it builds the shared default instance with every field unset. It also touches ProtocolV1.Descriptor through an object.ReferenceEquals call whose result is discarded, which probably forces that type to initialise. The expression stays. Only the attribute goes, so its side effect is kept. Type-initialiser timing does not depend on inlining hints on the cctor itself. Stack traces from exceptions such as ThrowHelper.ThrowIfNull in SetToken might lose a frame once small callers are inlined. Nothing here should rely on exact frames, but a caller that matches on frames would probably still need a look.

The same attribute is spread through the rest of the solution: exception constructors, EventArgs types, InstallTaskItem, DriverInfo, CdRom, the settings handlers and helpers such as GetEncodingType and DrawImage. I remove it there too. Where a file now has an unused using System.Runtime.CompilerServices directive, I drop that as well. Files that spell both the attribute and MethodImplOptions with fully qualified names don't need a using change. Before dropping a using, I should check that nothing else in that file still needs the namespace.

For tests, I want to confirm behaviour is identical. A RequestHeader built with all four fields, serialised with WriteTo and parsed back with ParseFrom, should compare equal and hash equal. A default instance should report a serialized size of zero and be IsInitialized. SetToken(null) should still throw. Clone should produce an independent builder, and Clear should leave earlier built messages untouched. A delimited round-trip of two headers on one stream should read both back in order.